The helper that formats areas, lengths, widths, depths, percentages and heights throughout the subdivision and polyline tools is called FormatAngle, yet most of what it formats has nothing to do with angles. That misleads anyone reading or extending the tools. Rename it to describe general numeric formatting, update every caller, and keep the formatted output exactly as it is today.

FormatAngle on BlockSubdivisionTool takes a value and a decimal count. Every call site I can find passes something that is not an angle: polygon areas from PolygonMath.Area, occupied and remaining site area, street lengths, street width, corner radius, hectares, rectangularity percentages, annotation heights. Real angles go through SurveyAngles.Dms, and one axis angle is rounded inline with Math.Round. The name is simply wrong. I could add a separate FormatNumber and leave FormatAngle in place, but that keeps a misleading duplicate around. A plain rename costs less and leaves the formatting untouched.

The method body stays the same, so every string in the JSON results and summary messages should come out as it does now. That includes the area fields and the leftover area computed as site.Area minus occupied.Area. Callers outside the partial class use the qualified name, as PolylineTools does with BlockSubdivisionTool.FormatAngle, so those need the new name as well. I still need to search the remaining files for leftover references so the build passes. A test should check that a known area and a known length produce the same strings, with the same decimal counts, before and after the rename.